This form's code does not compile with strict typing turned on. Some substring searches pass a bare number as their comparison mode, and one helper parameter has no declared type. It should build cleanly under strict typing without any change in behaviour, so type errors show up at compile time instead of at run time.

Three `InStr` calls pass `1` as the comparison argument: the domain lookup against `cdo`, the check for a second "<" in `link_hyper`, and the "href=" search. Under Option Strict, an Integer literal does not implicitly convert to the `CompareMethod` enum, so these calls fail to compile. The fix is to pass `CompareMethod.Text`, which is the value 1 already stood for, so matching stays case-insensitive exactly as before. Separately, `strLeft` declares `vDelimiter` with no type, and strict mode rejects that. I declare it `As Object`. That is the type it already had implicitly, so callers and the late-bound use inside the function keep the same meaning. I considered typing it `As String`, but that could change how non-string arguments from callers convert, so I leave it loose for now.

The "href=" search lowercases its input and also compares as text. That is redundant, but I keep it unchanged rather than mix in a behaviour cleanup. Other parts of the project probably need the same treatment, and whether the project-level Option Strict switch is already on still needs a look. Tests should confirm three things. Email-domain matching stays case-insensitive: a mixed-case domain in `cdo` still sets `v_caemail`. Anchors with uppercase "HREF=" are still extracted. `strLeft` still returns the whole string when the delimiter is missing and "" when the input is empty.